In the date-offset part of the layout designer dialog, the offset-type combo box is guarded by a bare magic number. This hides which offset types are valid and can drift from the header definition. The bound should be tied to the declared offset types, and selection behaviour should stay the same.

Right now, when the dialog loads in MODE_DATE, it sets comboBoxDateOffsetType.SelectedIndex from info.date_time_offset2 only if that value is at most 2. Otherwise it falls back to index 0. The 2 is meaningless on its own. It probably means "the last offset type", and it will silently go wrong if the header's type list or the combo items change. I want to compare against StructData.SopHeader.DateOffsetType.Year cast to uint, since date_time_offset2 is compared as unsigned. I'm assuming Year is the last enum member and has value 2.

Before I change it, I still need to confirm that the enum's ordering matches the combo box item order. If it doesn't, the cast index would select the wrong entry. A small test should check three things: offsets 0 through Year select the matching index, a value just above Year falls back to 0, and non-date modes still select 0. I'm keeping the fallback-to-zero behaviour rather than throwing, because stored data can hold out-of-range values.